When a mixing valve variant is cloned, the caller's `updateAfterRead` argument is ignored. Whether or not the caller asks for the post-read update, the copy comes out the same way, whatever the base clone logic does without that argument. This affects every target type the method can produce: the other pipe component, valve, radiator, stop, balancing and three-port variants, and mixing valves themselves. It also applies when no class ID is given. Cloning should honour `updateAfterRead` in every case, so that callers get consistent, predictable copies.

The override already takes `updateAfterRead`, but it never forwards it. When a clone class ID is supplied, a switch picks the target variant type. Known IDs map to `OtherPipeComponentVariant`, `OtherValveVariant`, `RadiatorValveVariant`, `StopValveVariant`, `BalancingValveVariant`, `ThreePortValveVariant` or `MixingValveVariant`. Both 5396040 and 4411976 go to `RadiatorValveVariant`, and any unknown ID falls through to `MixingValveVariant`. Without a class ID, the copy is a `MixingValveVariant` carrying `this.ClassID`. Every one of these paths calls `base.Clone<T>` with only the selected attributes, the class ID and the selected datasets. The base call therefore runs with whatever it does when the flag is absent, probably a default value. The caller's choice is silently lost.

The base `Clone<T>` already accepts the flag, so the fix is to pass `updateAfterRead` through on every return path. That means all eight cases, the fallback after the switch, and the branch with no class ID. I'd rather not apply the update here after cloning, or branch on the flag locally. That would duplicate logic the base class already owns and could drift from it. Forwarding the parameter keeps the behaviour in one place. The type mapping, the fallback and the class-ID handling stay as they are. No other files need to change for this. Sibling variant classes with similar switch-based overrides probably deserve a look for the same omission, but that is separate from this fix.

A test should clone with `updateAfterRead` set both true and false. It should cover a known class ID, the duplicated radiator IDs, an unknown ID that hits the fallback, and the no-class-ID path. In each case it should check that the copy reflects the requested update behaviour, for example by observing whatever state the base update step changes. It should also confirm that the resulting type and class ID still follow the existing mapping.